The client component forms carry redundant casts that clutter the code and draw redundant-cast warnings from the build and code analysis. In the door component's designer code, every group box sets its ExtValue through a long cast of zero, and the grid cell styles pass the font character set through a byte cast of zero. These casts change nothing, and they make real warnings harder to spot. The wanted outcome is for this file, and the matching spots in the other client components, to read plainly with the same runtime behaviour and no redundant-cast warnings.

The door component's InitializeComponent sets ExtValue on about twenty group boxes. These include groupBoxStatus, groupBoxGroups, groupBoxTriggers, the entry and exit access and timer boxes, groupBoxOptions, groupBoxTimers, the reader boxes, groupBoxLocation, groupBoxRTE and groupBoxHardware. Each one is written as `((long)(0))`. The header and row cell styles for dgvDoorInputLink and dgvDoorActions build a Microsoft Sans Serif 8.25F font and pass the GDI character set as `((byte)(0))`. The other components in this sweep have the same forms, plus some interface and array casts in hand-written code.

Neither cast does any work. A constant int expression whose value fits the target type converts implicitly. A literal 0 therefore converts to long or to byte without help, and the compiler produces the same value either way. On the Font constructor the last argument becomes a plain 0. Overload resolution should still pick the overload that takes GraphicsUnit and a byte charset, because the constant 0 converts to byte implicitly. I still want to confirm that no other five-argument Font overload would match better.

The one real risk is the type of ExtValue. The old cast to long suggests the property is a long, and I'll check its declaration on the custom group box control before relying on that. If ExtValue were typed as object, dropping the cast would store a boxed int instead of a boxed long. Any later cast back to long would then throw. If it is a long, or any numeric type that accepts the constant, nothing changes. The same caution applies to the other components: the hand-written casts can only go where the static type already exposes the member, such as MaintenanceMode, ClassType, State and ObjectKey on _area. Otherwise the code will not compile or will bind to a different member.

There is another way to handle this: suppress the warning for designer files instead of editing them. I'd rather clean the code. The warnings are the reason for the work, and hiding them for whole files could also hide real ones. The catch is that the Windows Forms designer serializes these values with explicit casts. Re-saving a form in the designer will probably bring them back. That is harmless, but reviewers should know it so a reappearing cast isn't taken as a regression.

Besides this file, the same zero-literal edits go into the matching spots in the other client components, such as the ISC controller and iStar intrusion zone forms. The area component drops its interface casts on _area, except the ObjectKey cast in the second CanDo check, and the controller validation drops the object[] cast on ObjectKey.Values. For the controller validation I need to confirm that Values is already typed so that indexing it still yields the element the int cast expects.

A test should pin down behaviour, not text. The project should build without redundant-cast warnings in the touched files. Each form should open in the designer. After InitializeComponent, each group box's ExtValue should hold zero with the same runtime type as before. The grid cell style fonts should keep the same family, size, style, unit and a GdiCharSet of 0. A quick check that the door form still loads its status, access and timer pages would cover the rest.